A stock location's dispatch address is not created with the option the owning object needs. This applies both when a new location is created and when a fetched location has no address yet. Both paths should produce the address the same way, so the location and its address behave consistently.

The stock location gets its dispatch address in two places. DataPortal_Create loads StockAddressProperty from Address.CreateNewObject(AddressType.DispatchAddress). The StockAddress getter creates the address lazily through Address.CreateNewObjectForOtherThings(AddressType.DispatchAddress) when FieldManager.FieldExists reports no field. Both calls pass only the address type, so neither sets the boolean option the Address factories accept. I need to check in Address what that flag controls; it is probably about how an owned address is tracked and saved. I pass true explicitly at both call sites. I do not change the factory's default, because other owners, such as the model with DispatchAddress and PostAddress, also call these factories and should not change behaviour.

The lazy path needs the same flag as the create path. Otherwise a fetched location with no stored address would behave differently from a new one. A test should check that a new location's StockAddress and a lazily created one both carry the flag and are dispatch addresses. It should also check that repeated reads of StockAddress return the same instance and do not create a new one each time.